Two local variables in this gameplay messaging code have misspelled names, `covy` and `atrr`. One holds the rented copy of a buffered message, and the other holds a looked-up message-name attribute. The typos make the code harder to read and search. The variables should have clear, correctly spelled names, and behaviour should stay exactly the same.

In the message-buffering path, the code rents a block from `MemoryPool<byte>.Shared` sized `size - offset`. It copies that slice of `data` into the block and stores the owner in `timeMessages[time]`, but the local holding the block is called `covy`. In the request-name lookup, the result of `Attribute.GetCustomAttribute(t, typeof(MessageNameAttribute))` is held in `atrr`. That value is null-checked and then cast to read `Name` into `RequestNames`. Both names are misspellings of what the values are. Renaming them to `copy` and `attribute` says what each one holds.

Both variables are method-local, so nothing outside these two methods refers to them and no other code has to change. I do this as a pure rename. I leave the logic alone, including the existing comment about rented blocks possibly being larger than requested and the `as` cast followed by `.Name`. That keeps the change free of risk. No new test is needed. The existing behaviour of buffering messages by time and resolving message names should simply keep passing.